In the period report, if I tick weekdays that the chosen date range doesn't contain, or set an hour window that leaves no day at all, the report still returns every access in the whole period, as though I had applied no filter. It should come back empty instead. Otherwise a narrow filter looks like it matched everything, and the report misleads whoever reads it.

In RelatorioNegocios, RetornaAcessosPorPeriodo builds diasFiltrados from the period, keeping only the days that match the chosen weekdays and hour range, and it adds each day's accesses to listaAcessos. At the end, if diasFiltrados.Count is zero, it replaces the list with RetornaAcessosPorData(dataInicial, dataFinal), which is every access in the range. That fallback is presumably meant for the case where the user chose no weekdays. But it also fires when the user did choose weekdays and none of them fall in the period, or when an hour window such as 22:00 to 06:00 leaves no usable day. In those cases the filter is silently discarded.

The fix I'd make is narrow: keep the fallback only when DiasEscolhidos is null or empty. I could rework how diasFiltrados gets built, but the only wrong decision is this final condition, and gating it on the user's selection keeps the no-selection behaviour unchanged. The test saves an access at 08:00 on a Monday picked at random from a range of Mondays, with a unique visitor name so other data doesn't interfere. It then asserts that the person is absent in two queries over that single Monday: one with only "Terça-feira" ticked, and one with "Segunda-feira" ticked and the hours 22:00 to 06:00. The second case probably yields no filtered day because of how the overnight range is handled, which is exactly the situation that used to trigger the fallback. The test needs System.Collections.Generic for the List<string>.